The pipe and rectangular-section fit records in the Geometry namespace no longer match the shared vector and measurement code they depend on. They convert fit results with the old units helper and read a vector's length and unit direction as properties. The fitting core now exposes those as methods and keeps the conversion elsewhere, so this file is out of step with it. It should build against the current API while still giving the same metres, lengths and directions.

Today `PipeFit` reads `Length` and `Direction` from `(End - Start).Length` and `.Normalized` as properties. The two factory methods build a segment from a circle fit or a rectangular section and pass every point through `Units.ToMetres(point, toMetres)`. The section's `WidthDirection` and `HeightDirection` use a factor of 1.0, so those stay unscaled unit vectors. The rest of the fitting code, such as the pipe tracer, now calls `Normalized()` as a method on `Vector3D`. It converts measured points with `Measurements.UnitConverter.ToVector3(point, factor)`. This file is the one still on the old forms, and that is why it falls out of step.

The fix is narrow. I keep the property getters on `PipeFit` so that its callers don't change, and have them call the vector methods instead. I swap every `Units.ToMetres` for `UnitConverter.ToVector3` with the same factor, including the 1.0 for the offset directions. Scalars like `Width`, `Height` and `Depth` keep their plain multiplication by `toMetres`. I still need to check that `ToVector3` scales exactly as `ToMetres` did, that it doesn't also normalise or swap axes, and that this file imports the `Measurements` namespace where `UnitConverter` lives. A test should build a circle-fit segment and a section segment with a known factor. It should assert the start and end in metres, `Length` and a unit `Direction`, and check that the offset vectors come through unscaled.